The sales form no longer builds: the delivery-advice-to-invoice conversion refers to item-type, accrual-setting and stock-tracking names that nothing defines. It needs to compile again while keeping each check's meaning, so buyout, type 5, stock lines and the accrual setting behave as before.

The conversion reads each line's intType from column 15 and the company's tblCoOpts.intSalesAccrualProcess. It compares both against enum names that, as far as I can tell, resolve to nothing in frmSales. The sibling edits fix the same kind of dangling reference by pointing at mEnums.PL_InvItemType and mEntEnums. Here I would rather not rewrite every conversion call site. Instead I give the form private enums under the names that code already uses. ProjectItem maps to Buyout and YES maps to Stock, both tied to mEnums so they cannot drift. CustomItem stays at the literal 5, because the form's other bin calls skip type 5 and I know of no shared member for it. DA_Accrual_STOCKQTY is 0, matching how the delivery advice form reads the setting.

I still need to check that these private names don't shadow anything else the form relies on. A test should convert a delivery advice with accrual set to 0, using a buyout line, a type 5 line and a stock line. It should confirm that buyout cost carries over, that the type 5 line gets no bins, and that stock quantities and serials move.